On the commitment (empenho) form, the selection checkbox column sits in the wrong grid. It appears as the last column of the commitment search grid, gridConsulta, where choosing something makes no sense, instead of in the item grid, gridViewItem, where the user actually needs to tick which items of a commitment to work with. The checkbox should be the first column of the item grid and should no longer appear in the search grid. Also, the category combo box currently accepts free text, so users can type categories that don't exist. It should only allow picking from its list.

Right now the designer initialization adds chkItem at the end of gridConsulta's column range, after nm_Fornecredor. gridViewItem gets only the product columns, from sq_produto through vl_total. So the checkbox shows up beside the commitment summary rows and not beside the individual items. The name chkItem already suggests it belongs to the item grid, so this looks like a column that was attached to the wrong grid. I'll take it out of gridConsulta's AddRange array and put it first in gridViewItem's array, so the checkbox is the leftmost column next to each product.

A DataGridViewColumn can belong to only one grid, so moving it means both arrays must change together. Adding it to the second grid without removing it from the first would probably throw when the form loads. Any code that reads the checkbox by index still needs a look. Column indexes shift in gridViewItem, because sq_produto and the others move one position right, and in gridConsulta the checkbox was the last column. Code that reads cells by column name, or that looks for chkItem inside gridConsulta's rows or events, needs checking too. Any such code in the form's logic has to target gridViewItem instead. Since no other file changes, I expect the logic either already uses gridViewItem or uses names that still resolve.

For cbbCategoria, setting DropDownStyle to DropDownList stops free-text entry, so the chosen value always matches a list entry. Text-based handling is the edge case: with DropDownList, setting Text to a value not in the list has no effect. If anything assigns Text directly, it should use SelectedValue or SelectedIndex instead, and that is worth checking. A test should confirm that gridViewItem's first column is chkItem and is editable, that gridConsulta no longer contains it, that the form opens without errors, and that the category combo does not accept typed input.